The generated protocol parsing code in EPATimpProtocol_V8 is full of redundant casts on literals and values that already have the target type, such as `(int)10` passed to `Substring`, `start += (int)7`, comparisons like `subBlockNumber == (uint)1`, and `(int)Convert.ToInt32(...)`. They add noise, make the fixed-width field layout harder to read, and trigger redundant-cast analyzer warnings. The code should read cleanly, with no change at all in how payloads are parsed.

In the filter-2 parameter parsing of the beamforming speaker block, each fixed-width text field is sliced with `payload.Substring(start, (int)N).Trim('\0')` and the offset then moves on with `start += (int)N`. The widths are 10 for FCY, 7 for GAIN, 7 for SLOPE, 3 for SFT and 7 for BW. Every one of those literals is already an `int`, so the casts do nothing. The same pattern shows up throughout the generated classes: `(int)129` for labels, `(int)128` for version strings, `(int)Convert.ToInt32(...)` and `(int)len` where `len` is already an `int`, and `(uint)1` or `(ushort)13` in sub-block comparisons.

The fix is simply to drop the casts. Behaviour stays exactly the same. Integer literals that fit implicitly convert to `uint` when compared, a `ushort` is promoted to `int` for the comparison, `Convert.ToInt32` already returns `int`, and in the stepsize check `Math.Truncate(...) * 1` still multiplies as `decimal` because the literal is promoted. I leave the `(decimal)1` divisor alone there, and also the `Convert.ToByte` wrapper on ENABLE, since those set or keep the arithmetic type rather than being pure noise. A wider rewrite, such as putting the widths in named constants tied to the MaxParameterSize values, would be tidier. But it goes beyond a cleanup, and it should probably be done in the generator, not by hand.

The edge cases do not change: a short payload still makes `Substring` throw ArgumentOutOfRangeException, NUL trimming still happens at both ends, and ENABLE is still read from the offset reached after BW. The other generated files need the same pass. A regression test should feed a known padded payload through this parser and assert the five trimmed strings and the ENABLE byte, plus the exception on a truncated payload.